Two internal painter members have meaningless names, `aeo` and `afb`. `aeo` gives by-reference access to the iteration/scaling state, and `afb` reports the object under the cursor. Callers in the HPGL and Marker code are hard to read and maintain because of these names. Give both members descriptive names without changing behavior.

Right now the painter exposes `aeo`, which is a ref getter returning `iterationState` by reference. It also exposes `afb(object)`, which just forwards to `SetCursorTarget`. The HPGL scale code relies on the ref semantics. It passes `ref Painter.aeo` into `CADConst.DoScale2D` so the scaling parameters are updated in place before `yScale` is read. The Marker code calls `afb(this)` before and after drawing its square when drawing to a bitmap. Neither name says what it does. I'm renaming them to `IterationStateRef` and `ReportCursorTarget`.

Keeping `aeo` as a `ref` return is essential. If I swapped it for the existing `Iterator` property, which returns a copy, DoScale2D would scale a temporary and the HPGL code would read a stale yScale. Every caller has to be updated: the HPGL scale method and both Marker call sites. I also need to search the rest of the project for other uses. This is a pure rename, so a test should confirm that the HPGL scale value and the marker cursor-target reporting come out the same as before.